When the user backs out of this page, it stays subscribed to the view model's template-loaded event. A late load can then still run its navigation from a page that is no longer showing. The left marker in the navigation bar is also attached to the layout twice, which gives unreliable layout and touch handling. Leaving the page should stop the page from reacting to loads, and the marker should appear once and respond to taps.

The page hooks FinishedLoadingTemplate onto vm.FinishedLoadingTemplate and never unhooks it. The view model can outlive the page, so after the user presses back, a template that finishes loading still calls the handler, which moves to the main thread and navigates. I'll override OnBackButtonPressed to unsubscribe before deferring to the base behaviour. I won't use OnDisappearing, because the handler probably navigates forward itself, and that would also trigger OnDisappearing. Unsubscribing there would drop the event in that case too. OnBackButtonPressed mainly covers the hardware back button, so the toolbar back arrow still needs a look.

In the layout section, marker is added straight to nav_layout and then marker_layout, the tap wrapper, is added with the same bounds. Judging by the wrapper's purpose, it probably already contains marker, so the same view would get two parents. I'll add only marker_layout and rewrite the comment to match. A test should check that backing out and then raising the event causes no navigation, and that the marker shows once and still receives taps.